The settings page model wraps its configuration lookups in casts that do nothing. JsonConvert.DeserializeObject<ObservableCollection<ConfigurationModel>> already returns that exact type, yet each result is cast to ObservableCollection<ConfigurationModel> again before filtering by Code. This adds noise and makes the lookups harder to read. Clean these up so the code is clearer while the SHOW_MP3_MENU and EOB_VENDOR settings resolve exactly as they do now.

Today the response body is read into a string. It is then deserialized twice, once to look up the SHOW_MP3_MENU entry and once for EOB_VENDOR, and each time the call is wrapped in an explicit cast to ObservableCollection<ConfigurationModel>. Because the generic DeserializeObject<T> already returns T, the cast is an identity conversion. It only adds parentheses and makes the multi-line EOB expression harder to follow. I will drop the cast and the extra parentheses and chain .Where(...).ToArray() straight onto the call. The compiled behaviour should be the same, including when deserialization yields null: in that case .Where still throws, as it does now.

I could also deserialize once and reuse the collection for both lookups. That would be a real improvement, but it changes the shape of the method more than this tidy-up intends, so I will leave it for a separate step. A similar simplification is going into a helper elsewhere that inlines a temporary in hasPersonType. No new test is needed beyond confirming that existing coverage of the MP3 menu flag and the EOB vendor parsing still passes for a normal configuration payload.